Several local names and parameters in the DataPrepare code are misspelled: FinisheAllCommands, AnzRecalulated, MinVaildTimeStamp and DPDescritionList. The typos make the code harder to read and search. The identifiers should be spelled correctly, and program behaviour, including the waiting loop, timeout and log messages, should stay exactly as it is.

In this file, the loop that waits for SWC.DoAufträge receives a boolean through an out parameter named FinisheAllCommands. The flag decides whether to sleep 1000 ms and whether to keep looping while under 120 seconds elapsed. Afterwards it picks between the completion and the timeout trace message. The name is simply a typo of FinishedAllCommands. I rename every use: the declaration, the out argument, the sleep check, the loop condition and the final if. Nothing about the logic, the timeout or the German log strings changes. Since it is a local variable, no callers are affected.

The same cleanup covers the related typos elsewhere. AnzRecalulated becomes AnzRecalculated, including its XML param docs. MinVaildTimeStamp and DPDescritionList get the same treatment. AnzRecalulated is an out parameter on public methods, so C# callers that pass it by position are unaffected, but any that use a named argument probably need a look. A rebuild catches any missed reference. No new tests are needed beyond the existing build and behaviour staying identical.